If the slot machine's three reels all stop before the start-up countdown coroutine finishes, the machine can stay marked as rolling. Players then can't spin again. Once every reel has stopped, the machine should leave the rolling state and accept the next spin.

At present, RollingStartProcess counts rollingStartProcess_timer down once per frame and forces isRollling to true on every pass. After the loop ends it sets the flag to true one more time. The reels clear isRollling when they finish, and that probably happens through the code that increments rollindEndNum. If all three reels stop during the countdown, the coroutine sets the flag back to true after that clear, so the machine stays stuck in the rolling state. My fix is to guard both assignments with rollindEndNum < 3. That way the coroutine only reasserts rolling while at least one reel is still turning.

For the guard to be correct, rollindEndNum has to start from zero on each spin. I will reset it in RpcRolling before calling Roll on the three reels, so a count left over from the previous spin cannot suppress the flag. The comment near the coroutine start also needs updating to match the new behaviour. I still need to confirm how the reel-finished handler clears isRollling and increments the counter, so that it lines up with the threshold of 3. A test should make all three reels stop before the timer expires and then check that isRollling is false and a new spin is accepted.